The port-group header in the hardware view still switches on the old spellings of the FAMILY_TYPE members, such as LINEPLUSINPUT, DIGITAL_IN, DIGITAL_OUT and DIGITAL_REMOTE. The enum in the view model is getting new member names, so this control stops building, and so do other view code and converters that use the old names. The view layer should follow the enum's current naming. Each port family should keep exactly the colour band, label, connector image and tooltip it has today.

The property-changed handler in this control switches on the port's FAMILY_TYPE. For each family it sets BarColorBand.BarColor from PortFamilyType, and IOText.Text, IOConnector.Template and the ConnectTube tooltip from resources. Line-plus-input uses String.Hardware.LinePlusInputPorts and Template.Image.EuroIn_Low. Digital input, digital output and digital remote use their own DigitalInputPorts, DigitalOutputPorts and DigitalRemotePorts strings. The only trouble is that the case labels name enum members that are being renamed, so they no longer resolve.

The fix is to point each case label at the new member: LINE_PLUS_INPUT, DIGITAL_INPUT, DIGITAL_OUTPUT and DR. The case bodies stay as they are. I am not adding a mapping layer or keeping old aliases on the enum. Aliases would leave two names for one value, and a switch on two labels with the same value will not compile anyway. The naming is not consistent: some members gain underscores and some become short codes. I follow whatever the enum defines rather than guessing.

The same sweep covers the rest of the view. That includes the port-group template selector (DR), the constructor default family (EXP), the workspace template and port-group code (LOGICOUT), and the status converter (ANALOG_INPUT, ANALOG_OUTPUT, HAL). ANLGINPUT12 and ANLGINPUT8 keep their names there. XAML that refers to members by name, through x:Static or string values, probably needs a look, because the compiler will not catch it. So does anything that stores enum names as text. A test should set each renamed family on this control and check that the label, connector template and tooltip resources are the same as before the rename.